Site keys are only unique within one planning application: adding a site, or copying an application with its sites, can reuse a key another application's site already holds. The screens load and change a site by its key alone, so a collision opens or edits the wrong site. Every site needs a key no other site has.

Today two paths number sites per application. The routine that resets keys before Store.Save starts at 1 and gives each site in associatedProperties the next number, so every application's sites end up as 2, 3 and so on. The add-site path loads the owning application and takes the highest AssociatedPropertyKey among its sites plus one. Both are unique only inside one application, but a site is found by its key alone. That is the collision.

I will have the collection hand out keys from the store's own counter, Store.NextKey("AssociatedProperty"). A new NextAvailableKey on IAssociatedPropertyCollection and AssociatedPropertyCollection hides the inherited one, which probably only looks inside the collection. Both paths then read it. The loop reads it once per site, so I need to confirm that NextKey advances on each call and does not just peek at the current maximum. Otherwise every copied site would get the same key. A test should save two applications with sites and add a site to one. It should check that no key appears twice across the whole table, including among sites that are renumbered in the same save.